The tests for exporting a Customer Wise Price List that has an unsaved new line drive the whole screen and the export twice: one test checks that nothing is logged and no dialog appears, and the other checks that the list keeps its key PKPriceListID. That makes the suite slower and spreads one scenario over two tests. Both outcomes should be checked from a single export run.

Right now ExportPriceList is a plain helper. It picks a customer, adds a Tea line the way the grid does (no id until it is saved), runs Export To Excel with Ctrl+0, and records what was logged and which dialogs appeared, leaving out the question asked as the screen closes. It hands back errors plus exporting, and returns the list's key after the export through an out parameter. Two facts each call it. APriceListWithANewLineExportsToExcel expects an empty string. APriceListKeepsItsKeyAfterItsExport ignores that string and checks only that the key is "PKPriceListID". So the same slow screen setup, customer service call and export run twice for a single situation.

I'm turning the helper itself into the fact, APriceListWithANewLineExportsToExcelAndKeepsItsKey, and asserting both at the end. The message check comes first, so if the export fails, the reported error is the log or dialog text and not a misleading key mismatch. I considered keeping the helper and calling it once from a shared fixture, but that adds state for just one scenario, so I'm not doing it. The summary comment changes to describe both expectations: the line goes to the sheet like any other, and the key the export removes to copy the list comes back.